The seeker item pickup code is hard to read. The handler's parameter is called `pc`, the controller it fetches is `pcc`, and the arrow spawned for the bio-shot item is just `b`. None of these names says what the value is. Related files have the same problem with names like `component`, `G1`, `iss` and `rd`. I want clear, descriptive names in this pickup handler so the seeker item logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

`Exe` takes a Transform named `pc` and looks up its `Player_Controller` into `pcc`. It only acts when that controller is local (`pv.isMine`) and on `PunTeams.Team.red`. It then branches on `Item`. Item 1 sets `addSpeed` to 7. Item 2 instantiates "Object/Arrow", parents it to the player and sets its local position to (0, 1, 3.5). Item 3 sets `boom` and calls `jBoomb(true)`. The logic is fine, but the names are opaque. `pc` is whatever transform triggered the pickup and is not necessarily a player, so `target` fits it better. The controller becomes `player` and the spawned object becomes `arrow`. I'm keeping this a pure rename. I'll leave the condition order, the null check, the try block and the sound calls untouched, and I won't restructure the `Item` if/else chain into a switch. That keeps it obviously behaviour-neutral.

The same pattern repeats elsewhere. `Item_Seeker` uses `component`, `Object_Boom` uses `G1`, and the spawn code uses `iss`/`rd` for the hider spawn-set index and `item`/`myFoundSpawnPoints` for item points. I'll rename those consistently to `player`, `explosion`, `spawnSet` and `itemPoints`. While there, I'll drop an unused local in `Item_Seeker`'s catch block. `Exe` is private and is probably only called from within its own class, but I'll check that no external caller depends on the parameter name. Existing pickup behaviour for each item type should still pass unchanged. There is nothing new to assert beyond that.